The main panel window's event handlers still carry generic names such as Button_Click, Button_Click_1 through Button_Click_4, Border_MouseDown and Border_MouseDown_1. Nothing in those names says which one opens Configure, History, Upgrade Firmware or About, which toggles Always on Top, or which switches the amplifier to Operate or Standby. Only the comments above them do. That makes the code-behind hard to read and the markup wiring easy to get wrong. Each handler should have a name that says what it does, and the password dialog's OK handler should get one too. Behaviour must stay exactly as it is.

Right now the panel's code-behind uses handler names that tell a reader nothing. Button_Click opens the configure dialog, but only while CurrentDevice.Status.Status is ConnectStatus.Connected. Button_Click_1 opens History and Button_Click_2 opens Upgrade Firmware. Button_Click_3 flips this.Topmost, and Button_Click_4 opens About. Border_MouseDown calls SetOperate(true) on a single left click when connected, and Border_MouseDown_1 calls SetOperate(false) on a single left click. The only thing mapping names to purposes is a short comment above the methods. The password dialog has the same kind of name: its OK handler is a bare Button_Click that stores the password into Device.Code. The methods themselves are fine. The trouble is that the numbered suffixes tie each name to no particular control.

I'm renaming them to purpose-based names, and I keep the signatures and bodies exactly as they are, so runtime behaviour can't change. I'm naming them after the action rather than keeping the generic name with a better comment. That way a wrong hookup in markup stands out when the name is read. The prefixes Menu and Btn reflect which control each handler probably serves. I still need to check the markup to confirm which are menu items and which are buttons before settling the prefixes. Operate and Standby are named for the state they request, not for the Border they hang off.

The other half of the work is the markup. Every Click and MouseDown attribute in the panel's XAML and in the password dialog's XAML that names an old handler has to be updated to the new name. If one is missed, the markup compiler probably won't find the method, so the build will likely fail or the wiring will break. There is little to unit-test here. The check is that the project builds, and that each menu entry, button and the Operate/Standby areas still trigger the same action as before, including the Connected gating on Configure and Operate.